In the command that lists trinket and utility items, the local variables for the item's drop component and shared data have two-letter names (id, sd) that are hard to read. They should get descriptive names so the filter reads clearly, with behaviour unchanged.

The loop in this command walks a set of item prefabs. For each one it takes the ItemDrop component, or null when the entry itself is null. It then follows the null-conditional chain through m_itemData to m_shared. Entries with no shared data, or whose m_itemType is neither Trinket nor Utility, are skipped. The logic is fine, but the names id and sd are opaque. id in particular reads like an identifier, not an ItemDrop, and that invites misreading next to the prefab-name registry key handled just below.

I am renaming them to itemDrop and shared, which match their types and Valheim's field naming. This is purely a rename. The null handling, the continue condition and the two allowed item types stay as they are. I should check the rest of the loop body in case id or sd are used further down, and update those uses too. No new tests are needed beyond confirming that the command still lists the same items.